When someone changes settings in the installer or configuration screens and then opens the GPS antenna or u-blox receiver dialog, those edits are not yet stored. The dialog works from stale settings, so recent edits such as the LED range get lost or ignored. Unsaved edits should carry through into these dialogs.

Today ClickConfigGps creates SelectAntenna.Form1 from BackInfoV10.BackInfo.TypeAntena, and TerminalViewerGPS creates _UbloxConf.UbloxConf, without first writing the in-memory BackInfo state anywhere. The receiver dialog rereads the registry, so values edited earlier in the same session but not yet persisted are replaced by older stored ones. The fix is to call BackInfo.SaveToRegistry() just before each dialog opens. I considered saving only when the main form closes, but that does not help the child dialogs, which read the registry while the form is still open. I considered making each dialog read BackInfo directly, which would touch more code.

The same pattern is in ConfigGnss and ConfigUbloxGnss in the OtherConfigurations screens, so those need the same call. In BackInfo defaults, PercentageScreenAlfaH is set twice and PercentageScreenAlfaV never; the second assignment should go to AlfaV, or saving writes a wrong value. The Reventa test should edit TeclaConf4 (25), open the receiver dialog, reload, and assert iCmPorLedF is 25.